In the animation player, if anything throws during a state change or a seek to a given time, the display stays locked permanently. The LockDisplay event is raised at the start, but UnlockDisplay is only raised on the normal path at the end, and the existing comment admits this. One failed state transition or keyframe lookup can therefore freeze the display for the rest of the session. The display must be unlocked every time these operations finish, whether they succeed or throw, and the exception must still propagate.

Two methods follow the same pattern. They get the EventHub from EventHubController using EventHubKey, raise LockDisplay, do their work, and raise UnlockDisplay as the last statement. The first method saves the previous PlayerState, sets the new m_State, and raises OnPlayerStateChanged and PlayerStateChanged. The second finds a keyframe through GreatestLowerBound on the current KeyFrameDictionary and may call HideAcknowledgedCallouts. An exception anywhere in that work skips the final unlock. The second method makes this likely: its own comment says a time before every keyframe gives a null or empty enumerator, and after that the code reads found.Value. A PlayerStateChanged handler that throws would also leave the display locked.

My fix is to put everything after the LockDisplay call in a try block and raise UnlockDisplay in a finally block. I am not adding a catch, because callers should still see the original error. Only the unlock is guaranteed to run. The lock call stays outside the try: if LockDisplay itself throws, I probably should not send an unbalanced unlock. The eventHub null check also stays before the lock, so the finally block never runs against a null hub. I also update the comment in the first method so it no longer says the display stays locked on an exception.

For tests, I want to make a state-change handler or the keyframe lookup throw and then check three things: the exception still reaches the caller, UnlockDisplay is raised exactly once, and it is raised after LockDisplay. On the normal path, the order of events should stay the same as it is now.